The settings "add" endpoints (AddDictype, AddDic, AddSyncApp) double as update when given an existing ID. A user who does not own a dictionary type, dictionary entry or sync app should not be able to overwrite it by passing its ID. Such a call should be refused with the usual "无此ID!" error, the same way delete already answers "未找到！".

In SettingTests, another user's session already gets "未找到！" from DelDictype and DelSyncApp on an item it does not own. So deletes are scoped to the owner. The add-or-update paths that take an ID probably are not. I want the same scoping there: when the ID is not found among the caller's own records, AddDictype, AddDic and AddSyncApp should return "无此ID!" and leave the record unchanged. The sibling tests for AddRole, AddReport and AddTable expect that same message. Using one message everywhere is simpler than adding a new "no permission" text. It also keeps the answer neutral, so an outsider cannot tell "exists but not yours" apart from "does not exist".

The tests go in the existing blocks that use `other` (a session for a new user). AddDictype is called with the type's ID and AddDic with the leave entry's ID. AddSyncApp uses the sync app's ID, with a YYID built from "his" plus user.ID so the value does not clash with other records. Each call expects "无此ID!". Afterwards the owner's own delete must still succeed, which shows the foreign call did not damage or take over the record.